The service that allocates pick lines for value-added (VAS) orders no longer compiles. The available-stock check is handed an allocated quantity that can be null, and the call that clears nulls on each new vas_pick_detail uses an argument name that is no longer accepted. It needs to build again, with allocation behaving as before.

Before allocating, the code loops over shippingpicklist and calls _outboundCommonMethod.CheckQtyOverInvAvailableQty for each item, passing item.ALLOCATED_QTY together with the lot, location, LPN and case. That quantity is probably a nullable decimal now, and the check wants a plain value. I'll pass item.ALLOCATED_QTY.GetValueOrDefault(), which is what the disassembly service does for shippingOrder.ALLOCATED_QTY. A null quantity then counts as zero and can't exceed the available stock. I prefer that to a cast, which would throw on a missing value. Later, each new vas_pick_detail goes through ConvertNULL with the named argument blNull: true, and that name no longer resolves.

Elsewhere ConvertNULL is called with no argument or with a positional true. I'll call it with no argument here, but I still need to confirm that its default gives the same null handling blNull: true gave. If it doesn't, I'll pass true positionally. A test should check two things. First, a pick line with a null ALLOCATED_QTY passes the stock check. Second, an inserted vas_pick_detail comes out with its fields filled the same as before.